The private helper that writes doubles into our export and session files has a one-letter name, `D`, which tells a reader nothing. It shows up all over the save code, and you only learn that it produces culture-independent, round-trippable text by jumping to its definition. Please give it a name that says what it does, so the save routines read clearly and nobody swaps it for a plain `ToString()` by mistake. Files written after the rename must be byte-for-byte the same as today's output.

The helper `D(double d)` returns `d.ToString("R", CultureInfo.InvariantCulture)`. It has a partner, `P(string s)`, which parses with the invariant culture. Together they make every double we write read back the same way whatever the machine's regional settings. `D` is called in the two-column frequency/level writer and throughout the session writer. That covers `Setup.MeasTime` in the `[Setup]` line, the `[Spectrum]` and `[Background]` rows, the numeric fields of each peak in `[Peaks]`, and each marker frequency in `[Markers]`. The logic is fine. The problem is that at the call sites a single letter gives no hint that it is the culture-fixed, round-trip form. That matters in a file where neighbouring fields are written with bare `ToString()`.

I'm renaming it to `Invariant`, because that is the property a reader needs at the call site: the text does not depend on the current culture. I considered something more literal like `FormatRoundTrip`, but it makes the already long `string.Join` lines longer, and "invariant" is the part a maintainer is most likely to break. I'm keeping the method's body and signature exactly as they are. I'm also leaving `P` alone for now so the change stays a pure rename on the writing side. The reading code probably uses `P` heavily, and renaming it at the same time would spread the change without any extra benefit.

Every call to `D` has to change, or the build breaks. I'll update the frequency/level writer and all the session-file sections. I still need to search the rest of the file for any other `D(` call, and the compiler will report any I miss. `D` is private static, so nothing outside the class can depend on it. Some fields such as `Setup.StartFrequency`, `Setup.RBW` and `Setup.ReferenceLevel` are written with plain `ToString()` and not through the helper. I'm not changing how they are formatted here. Whether those types are culture-sensitive still needs a separate look.

Because this is only a rename, a test should fix the output exactly. Write a session and a two-column export with values that exercise "R" formatting, such as fractional frequencies, negative levels and values that need full precision. Run it under a culture with a comma decimal separator, for example de-DE, and check that the output uses '.' and matches the output from before the rename byte for byte. A read-back through the existing loader using `P` should also return the same doubles.